When a heatmap generation run is cancelled, the map image still gets written to disk. Rendering finishes and the bitmap is saved to the output path or to the cache anyway. This leaves stale or unwanted files behind and wastes time after the user has asked to stop. Cancelling should stop the run promptly, and nothing should be saved once cancellation has been requested.

Several generation paths follow the same pattern. They compute heat points and a hottest value, call GenerateMapImage to render a RenderTargetBitmap, and then call SaveMapBitmapToFile with a clone, either to _OutputPath or to cachepath. A canceltoken is already in scope. Its checks are probably only inside the point-processing work, though that still needs a look. Rendering can be slow, and a cancellation that arrives during or after it falls straight through to the save. The cache-building loop over maps also starts each heatmap's work without checking the token. That means one more full map gets processed before any check inside is reached.

I'll call canceltoken.ThrowIfCancellationRequested() in three places. The first is after each GenerateMapImage and before its save. The second is at the top of each iteration of the foreach over maps. The third is just before the cache file is written. Throwing fits how tokens are normally honoured, and the caller probably already treats OperationCanceledException as a cancel. I should confirm that the surrounding try/catch does not log it as a failure. Checking IsCancellationRequested and returning quietly would need a separate exit path in each method and would hide the cancel from the caller, so I'm not doing that. A test should cancel during rendering and confirm that no file appears in the output or cache path and that the task ends as cancelled.